The custom file list control in SoldeMex crashes when a list contains rows with fewer cells than the default layout, or directory items whose info dictionary has no "FilesNumbers" entry. Clicking, hovering, showing the selection status, or drawing such rows throws index-out-of-range or missing-key exceptions. A stale chosen-row index can also survive after the list is cleared and point at a row that no longer exists. The list should tolerate these sparser rows and clean resets, so that views with a smaller column set work without crashing.

The list control assumes every Item carries the full set of cells. The status text lookup reads m_listCell[2] from the first selected item. The mouse-move handler checks m_listCell[7].IsVisible on each visible item. The click paths compare m_listCell[2].m_strText with the "shareovertimeAsf" resource string to decide whether a row is expired or shared. When a view builds items with fewer columns, each of these index reads throws. Icon selection for a directory also indexes m_ItemInfo["FilesNumbers"] directly whenever "IsDir" is present, so a directory without that key throws KeyNotFoundException.

I want to guard each access where it happens. Adding defaults in every code path that builds items is the other option, but it would push the same assumption into each caller. For the cell reads I will check m_listCell.Count before indexing: greater than 2 before reading index 2, and greater than 7 before reading index 7. A row that is too short is then never chosen in the first click path, not treated as expired in the second, and treated as having no status text. In the mouse-move handler it is treated as having no visible cell 7. For the icon, I will treat a missing "FilesNumbers" the same as "1", which picks the single-file directory icon, probably the sensible default.

Separately, the method that clears m_listItems leaves choseindex at whatever value it had. The click handler uses choseindex != -1 to un-choose the previous row, and probably reads m_listItems[choseindex], so after a clear it could index into the new, shorter list. I will reset choseindex to -1 next to the clear, before CalRowAndCol runs.

Tests should build items with only a few cells, for example one to three. They should then check three things: that moving the mouse over them, clicking them, and asking for the selection status text all run without exceptions; that a directory item without "FilesNumbers" renders with the single-file icon; and that clearing the list and clicking a row does not touch a stale choseindex. Other indexed cell reads in the file, such as m_listCell[0] in the click path, still need a look for the same pattern.